The scene-loaded handler in GameManager still uses the auto-generated parameter names arg0 and arg1, which say nothing about what they hold. They should be named for what they are, a scene and a load mode, so the result/round branching reads clearly. Behaviour must stay the same.

SceneManager_sceneLoaded receives a Scene and a LoadSceneMode, but the parameters are called arg0 and arg1. The body compares arg0.name against ScenesID.RESULT and ScenesID.ROUND to decide whether to fire DISPLAY_RESULT or UPDATE_ROUND. The mode argument is never read. I am renaming them to scene and mode and updating the two name checks. This is part of a wider cleanup of vague local names across the project, for example RoundHUDMediator's CountRound and CharacterAI's input handlers. It is a rename only: the branches, the spyWin handling and the events fired do not change.

The method is bound to the scene-loaded event as a delegate, so parameter names play no part in that binding. Renaming them does not affect subscription or invocation, and nothing else should need to change. No new test is needed beyond confirming that the result and round scenes still get their events after they load.